Clicking OK in Output Options closes the dialog, but no PDF is watermarked. The chosen output folder, the "preserve folder structure" setting, the suffix and Overwrite are saved and never used. OK should watermark every listed file and write it where those options say. Files that need a password should prompt for one, and a file that fails should be logged and skipped. Today the main feature of the app does nothing.

Right now the main window calls options.ShowDialog() and ignores the result. Common holds OutputPath, PreserveFolderStructure, Overwrite, Suffix, AddPassword and the rest, but nothing reads them. The Output Options OK handler also sets Common.AddPassword to true when a password is entered and never sets it back to false. A later run would still add a password after the box is cleared, so that handler needs an else branch. I will act on a true result from ShowDialog with a loop over lbFiles. It opens each file without a password, then with a "use for all" password if one is kept, then asks the Password dialog. Any other exception is logged through WriteLog and the file is skipped.

The tricky part is where each output goes, so I am putting it in a static Common.GetOutputFile(file, addedFrom) instead of inline in the window loop, which lets it be unit-tested. The rules: Overwrite returns the input path unchanged. "OriginalFolder" keeps the file's own folder. Otherwise the result is the chosen folder, plus the file's folder relative to addedFrom when the structure is preserved. addedFrom is null for a file added alone, and in that case the file lands directly in the chosen folder. Non-overwrite names take the suffix and a lowercase ".pdf". The output folder is created when missing. Overwrite means the output can be the file itself, so the stamper writes to memory and the file is written only after the reader closes. The test should cover a suffix with structure off, a nested relative folder with structure on, a lone file, OriginalFolder with a suffix, and Overwrite keeping ".PDF". It should also assert the folder exists, and use a random temp root that is deleted afterwards.